The service-level features of the game have no test coverage. These are language switching, the avatar chosen on the city sign, visiting a saved town online as a spectator, the cross-promotion list, posting an image to Facebook, and the citizen animation tester. A regression in any of them goes unnoticed until someone checks by hand.

I want tests that drive each feature the way a player would and confirm the visible result. The cross-promotion list should also really scroll when dragged, the way a player expects, rather than staying put.

The test file already has a `ProgressJobTests` class that drives the game through `TestTown.Start`, `TestGame.Input`, `TestGame.Wait` and `TestGame.Click` and then asserts on game state. The service-side features have nothing like that. So I am adding a sibling class, `ServiceJobTests`, with one fact per feature. It shares the `GameController.instance` accessor pattern so each test reads as player actions followed by checks.

For language, I want to see the full chain. A `LocalizedLabel` with key "bread" first shows "bread". Holding Q and pressing Alpha1 switches to Danish. After that, `LocalizationController.currentLanguage`, the `Local.STR` table, the label's `TextMesh` and the "CurrentTextLanguage" PlayerPref should all agree on Danish and "brød". The language is a persisted preference, so the test resets it to English at the end; otherwise later tests would read Danish strings.

For the city sign, I activate and init the in-game sign, click it once, and expect avatar ID 1 in three places: the controller, `gameState.avatarID`, and the sprite on `avatarRenderer`. That shows the choice is stored in the saved state and not only drawn.

The online spectator test is the delicate one. It needs a server where the freshly saved town is the only town to visit, so pressing W lands on it deterministically. I swap `Program.server` for a new `GameServer.Server` and restore the shared one in a `finally`, disposing mine. That keeps a failed assertion from leaking the private server into other tests. The body places a blue oak tree, saves with the online flag, and waits. It then checks `isOnlineSpectator`, that the tree is among `decorInScene`, and that `SpectatorGUI` is active. The tree is what proves the town visited is the one saved. The waits are generous because registration and the upload round-trip take real time, and I first assert `userID > 0` so a login failure surfaces clearly instead of as a confusing spectator failure.

Cross-promotion has two checks: the items come from the XML with headlines "Numbers" and "Colours" in that order, and a horizontal drag on the scroll area moves the list's x position. Today the scroll area, built in the scene setup, has only a sprite, a `BoxCollider2D` and the `CrossPromotionScrollController`. Nothing there makes it receive drag input, so I add a `Dragable` at `Interactable.Position.LowerGUI` there rather than teaching the scroll controller to read raw input itself. That reuses the existing interaction path the other GUI elements go through. The drag coordinates are formatted with the invariant culture, since a comma decimal separator would break the input string. The drag goes toward larger x starting from the scroll area's screen point. The test only asserts that the list's x ends up smaller, leaving exact distances out so the test isn't brittle.

Facebook posting uses `FacebookImagePoster.PostImage` with a small texture and a callback. The test asserts the callback reported success and that the log contains "Facebook: posted an image". Using a nullable bool distinguishes "never called" from "failed". Finally, the animation tester scene sets `playanimation` to happy, waits, and checks that the animator state is "happy" and that the head sprite matches the baker's `headHappy`. That pins both the animation and the face swap.